Legacy DOM settings lose their auto-stop and auto-take values when they load. Settings saved before auto take/stop modes existed carry only an AutoStopIsPercent or AutoTakeIsPercent flag. When that flag is false or missing, the loaded config ends up in Percent mode with a zero distance. A stored AutoStop of 15 with the flag false comes back as 0 percent, which silently removes the user's protective stop. A false flag should mean money, as it always did. It should also leave any money or ticks mode that was already read alone.

Both legacy flags are computed properties over the new modes. AutoStopIsPercent reads as AutoStopMode == Percent, and AutoTakeIsPercent does the same over AutoTakeMode. Neither is ever serialized, since ShouldSerialize returns false. Their setters, though, map false to AutoTakeStopMode.None. During the database load, a missing or unparsable record counts as false, so the mode becomes None. Then MigrateAutoTakeStopModes runs. It turns any None into Percent, zeroes the distance and clears the local flag. The comment on that migration even gives the example: AutoStop "15" with the flag "false" ends as 0 in Percent mode. That is the bug. Before modes existed, false meant the value was in money, so this load throws away a real stop distance.

The cause is that the setter treats false as "no mode". It should mean "not percent". A flag can only tell Percent apart from everything else. So setting true should select Percent. Setting false should only undo Percent, making it Money. A Money or Ticks mode that is already there should stay as it is. That makes the setter safe in any order with respect to the mode. If a serializer reads a stored mode first and a legacy flag afterwards, a false flag no longer wipes out Ticks. The XML doc comment on ShouldSerializeAutoStopIsPercent currently warns about exactly that hazard, and it needs to describe the new behaviour instead.

I considered the obvious alternative, which is to change MigrateAutoTakeStopModes so that None becomes Money rather than Percent. But None may legitimately come from other sources that the migration is meant to handle. Also, the setter mapping to None would still clobber Ticks when the flag is read after the mode. Fixing the setter goes at the root and leaves the migration as it is. The migration still catches a true None. Its comment and the load-path comments need rewriting: a false or missing flag never produces None, so 15 stays 15 in Money.

Edge cases. The database load path relies on a new config starting in Money mode. A false flag then leaves Money, and a true flag gives Percent. That default is probably set elsewhere, and I still need to check it, because if the default is None the migration would still produce a zero Percent. Setting false while in Percent now yields Money, not None. Any UI binding that toggles the flag therefore flips between Percent and Money, which seems right. Still, it is worth looking at callers that might have expected None.

Tests should pin down the following. Loading AutoStop "15" with AutoStopIsPercent "false" gives 15 in Money mode. A missing flag record also gives Money with the value kept. A "true" flag gives Percent. The same three cases should hold for the take side. Deserializing a stored Ticks mode followed by a false legacy flag keeps Ticks. On the setter directly: false on Percent gives Money, false on Ticks gives Ticks, and false on None leaves None, so the migration still runs.